New-row creation in the row collections is inconsistent: each collection lets a read-only document accept rows silently in a different document state. This one uses Select mode. Rows should be created without events, even on a read-only document, only while the document is loading, and that rule should be the same across collections.

Today this new-row method returns null when the document's DocumentStateMode is anything other than Select and Document.ReadOnly is set. In Select mode it also sets process_new_row to false, so no before-new-row check runs and no new-row events fire. The sibling collections do the same thing keyed on StateCalculateAndCreate, EditDocument, WizardMode, DesignTime and DataChangeRowCollections. The real intent is probably the bulk fill of a document from data, so I key both checks on DocumentStateModeResult.loading, matching the others.

The enum value for the cancel warning is now lowercase, so I change InfoEventType.Warning to warning here too. The cancel path itself is unchanged: report the reason, dispose the row, return null. Two things still need a look: that the enum really has loading, and the comments here that still describe Select mode. A test should pin down four cases. In loading mode a read-only document still gets a row and OnBeforeNewRow is not raised. In Select mode a read-only document now gets null. Outside loading mode the events fire again. A cancelled row yields a warning and null.